FourierSignal's domain labels are swapped. Time samples, including wave files and measured impulse responses, are tagged Frequency, and spectra are tagged Time. Anyone who reads or sets Domain has to invert it in their head. Each signal should carry the label that matches its real contents.

Right now the forward transform refuses to run unless the frequency flag is set, and it labels its output SignalDomain.Time. Callers have adapted to this. The loader tags linear wave samples as Frequency and complex data as Time. The filter designer builds its result spectrum as Time. The tests even carry comments apologising for the "swapped-looking label". So the fault sits in the transform's guard and output label, and every constructor call site has worked around it. I want to fix the meaning at its source and flip each caller. Renaming the enum members would leave existing call sites silently reading the opposite way, so I won't do that.

The forward guard should reject frequency data. Its output becomes Frequency, and the inverse does the mirror: it takes Frequency and produces Time. The error strings can stay as they are because they finally read correctly. The loader, the designer and the test fixtures all flip. Tests should pin down that a loaded wave reports Time and complex data reports Frequency. They should check that forward-then-inverse moves Time→Frequency→Time, and that the wrong-domain calls return -1 with their messages. A default one-sample impulse should transform to a flat spectrum labelled Frequency.